When a valve opening is set through FindController.SetFaMenRotate, two things go wrong. A valve the station has no opening reading for throws instead of being refused. A valve given by its lower-case name updates the server, but its wheel never turns. The method should return false for an unknown valve without sending anything, and it should rotate the wheel whatever the case of the name. StartFlashing should match names the same way.

Right now SetFaMenRotate reads the old opening with float.Parse on GetShouFaKaiDu(famenname.ToUpper()). For a valve with no reading that string is empty, so Parse throws before anything is sent. I'll switch to float.TryParse and return false when it fails. That check comes before Communication.Instance.SetShouFaKaiDu, so nothing goes to the server and the caller gets a clean refusal. The other problem is that FlashingControllerDic is keyed in upper case, but the ContainsKey and indexer calls use famenname as passed. A lower-case name therefore succeeds on the server and silently skips SetRotating. Upper-casing the key at lookup fixes this. That matches how the opening read is already done, and it avoids changing how the dictionary is filled. StartFlashing has the same lookup, so I'll upper-case famenname at its entry.

The test should register a lower-case valve like v105 with FlashingController, QuickSearchBase and FanmenZT on its wheel. It should then call SetFaMenRotate("v105", "55") and expect true plus the further wheel turn after some frames. It should also expect false for a valve like V109 that has no opening, with no engine exceptions.